When a player starts a server from the multiplayer lobby, other machines that use Auto Connect have no way to discover it. The host never announces itself on the local network. A started server should announce its address repeatedly so that listening machines can find it. The announcement should stop once the host disconnects, so clients are not pointed at a server that no longer exists.

Today ConnectGui starts the server and reacts to connection events, but it sends nothing that a UDPListener on another machine could pick up. Auto Connect therefore cannot learn the host's address. I will tie the announcement to Unity's OnServerInitialized callback rather than to the Start Server click. That way nothing is sent if initialization fails, and the sending lives in its own small component added to the lobby object. The component sends a one-byte datagram every frame to the broadcast address on the port the listener uses, and it closes its socket in OnDestroy. Stopping is then just a matter of the component being removed. I still need to check that the Disconnect path in ConnectGui actually destroys it.

In the tests, broadcasting onto a real network is undesirable, so after starting the server they point remoteIP at 127.0.0.1. The disconnect test should add a UDPListener to a second object and poll briefly until RecIP is set, then assert that it is the loopback address. After Disconnect, it should assert that the component is gone, alongside the existing checks on peer type, the server flag and the cleared names.